The baggage carrier code calls its baggage-ladder phase "Leader" everywhere: the two phase flags, the method that sends the tractor to the ladder, and the two phase-end handlers. Its own comments already describe this as the terminal's baggage ladder, so the names mislead anyone reading it. The per-bag reward also stores the rating tier in a local called money, which is not money. Nearby files have similar vague locals. I want these names to say what they mean, with no change to gameplay, rewards or save files, so the loading logic is easier to follow and maintain.

The carrier has two private bools, isUploadingLeader and isUnloadingLeader. They are set when the tractor arrives at the terminal after isMoveToUploading or isMoveToUnloading, and they drive the branch in the update loop where only the carrier's own baggage changes, using BuggageCarriersUploadingSpeeds for the level. When baggage reaches 0 or airplane.baggageMax, the flag is cleared and OnUnloadingLeaderEnd or OnUploadingLeaderEnd runs. MoveToLeader sends the tractor there. The doc comments already call this a ladder ("Sends the tractor to the terminal's baggage ladder", "the ladder phase"), so "Leader" is probably just a misspelling that spread to every related name. It is confusing because it suggests a lead vehicle or a convoy, which is not what happens.

The fix is a pure rename. Leader becomes Ladder in the two flags, in MoveToLadder, and in both end handlers. The comments that say "Leader flags" and "unloading-at-leader phase" change too. I could leave the identifiers alone and only fix the comments. That would keep the mismatch between comment and code, though, which is exactly what makes this class hard to read. I considered a larger restructure of the phase flags into an enum, but that would change the save layout and the logic. This task is about clarity with no behaviour change, so plain renames are the right scope.

The local named money in the bag reward holds (int)(Terminal.Instance.rating / 0.2f), a count of full rating steps rather than money. I'll call it stars. The passenger reward in another file computes the same value into a local named re, so both should use stars and the two formulas read alike. While I'm at it, other vague locals in related files get the same treatment. In the restore code, tmpairplane becomes airplaneIndex, tmpstand becomes standIndex and tmpState becomes savedState. Elsewhere, pathInparts becomes lastPart, GameKey becomes times, and the two uses of last become reserved and total. None of these are fields, so no outside caller is affected.

The main risk is saving and restoring. The flags are written to extendedVals[11] and [12] and read back from stored[11] and [12] by position, not by name. Those indices stay as they are, so saves made before the rename should load the same way. The flags are private and have no serialization attribute on their declaration, so Unity probably does not store them by field name. I still need to check that no scene, prefab or inspector setup refers to them. The renamed methods have no access modifier, so they are private. I should search the project for string-based calls, such as SendMessage, Invoke or animation events, that use "MoveToLeader" or the "LeaderEnd" names. A call like that would break silently at runtime, not at compile time. The public fields, baggage, isMoveToUnloading and isMoveToUploading, keep their names.

Nothing about control flow changes. The order of setting isMoveToUnloading before MoveToLadder stays, so EndPath still turns arrival into the ladder phase. The skip to the base SetTarget in OnUploadingLadderEnd also stays, along with the clamping at 0 and baggageMax and the trailer child toggling. The arithmetic 1 + stars * 0.05f is the same expression under a new name.

A test should confirm that behaviour is identical. It should load a save made before the rename with one of the ladder flags set, and check that the carrier resumes the same phase with the same baggage. It should run a full unload-to-ladder and upload-from-ladder cycle and confirm the same end handlers fire. It should also check that the per-bag and per-passenger rewards for a given rating are unchanged. A full compile of the project will catch any remaining direct reference to the old names.